When one module in the modules XML fails to load (for example a missing DLL), NavigationManager stops and ignores every module listed after it. A single bad entry should be skipped, the remaining modules should still load, and the failure should be recorded, not silently dropped.

Today the loop that builds ModuleInfo entries catches any Exception, sets mi to null and breaks. So one failing module ends the whole loop, and every later module is never tried. The existing test pins that down: with self, missing.dll and self listed, Modules.Count is 1. The exception is also thrown away, so nothing tells you why loading stopped. I want the catch to keep the exception, store its message in LastError, and continue with the next module rather than break.

I still need to check that continuing skips the "add to list" step for the failed entry, so that no null is added to Modules. It probably does, since continue jumps past it. The test should be renamed to say "skips", expect two modules, and still check that Modules[0].Name is "Test module" and NavTree[0].ItemName is "Open". If several modules fail, LastError only keeps the last message. That may be acceptable, but it is worth noting.